In the locker store list, tapping a row, its direction button or its expand arrow while the list is changing (an item being removed or the data being refreshed) can crash the app. Taps that arrive in that window should be ignored.

In OnCreateViewHolder the click handlers for Container, DirectionBtn and ExpandedImg index straight into _items with vh.AdapterPosition. When a holder is mid-removal or the adapter has just been notified of a data change, AdapterPosition returns RecyclerView.NoPosition (-1). Indexing _items with that throws, so a quick tap during an update crashes the app. The fix is to check for NoPosition before reading _items and do nothing in that case. A dropped tap during an animation is harmless, while crashing is not.

I keep reading AdapterPosition inside each handler rather than capturing a position at bind time, because a captured value goes stale when items move. The expand handler uses the index several times, so an early return at the top is the cleanest guard there. The other two handlers get an inline condition. A test should show that a click on a holder whose AdapterPosition is NoPosition calls neither _onClickAction nor _onDirectionAction and leaves every item's Expanded flag unchanged.